The test suite has two tests that drive the same flow from the home page. One test checks that "Connect to panel" lists both families' panels, that choosing the Pluto panel authenticates, and that the panel-found page shows serial number 100200300. The second test repeats that whole path and then creates the panel. The first test is redundant and makes the suite slower. Merge the two into one test that covers discovery, authentication, the serial number and panel creation, with no loss of coverage.

HomeConnectFindsBothPanels starts a TestPhone at home and executes ConnectPanelCommand. It waits until home.Devices.Count reaches 2, selects the device whose Address matches phone.Pluto.Address, and waits for NewConnectionPanelFound2. It then asserts that phone.Pluto.Authenticated is true and that the view model's SerialNumber is "100200300". PlutoPanelFoundFromTheHomeIsAdded runs the same steps up to reaching NewConnectionPanelFound2. From there it executes CreatePanelCommand and checks the home, the navigation stack and the stored panel. The first test is a strict prefix of the second, apart from its two final assertions, so it spends a whole phone startup and discovery cycle checking things the longer test could check along the way.

I will delete HomeConnectFindsBothPanels and move its two assertions into PlutoPanelFoundFromTheHomeIsAdded, right after the wait for NewConnectionPanelFound2 and before CreatePanelCommand runs. The order matters. Authentication and the serial number should be checked on the page for a panel found before creation changes any state. That keeps the meaning the old test had. I could have kept the short test and cut the prefix from the long one, but the creation test needs that prefix to get to its page anyway. Having one test walk the whole journey is the simpler choice.

I also need to rewrite the summary comment on the merged test so it describes the full path. It should say that the home's own "Connect to panel" lists both families' panels in range and that the chosen Pluto panel connects through its session. It should then carry on with the existing text: creation reads the panel's configuration into PlutoDB with its site, serial number and event log, the home shows the panel connected, and no Hydra login (50) reaches the panel.

The trade-off is diagnostic. If discovery fails, the error now comes from the creation test rather than from a narrowly named one. That is acceptable because each assertion still points at a specific step. Nothing outside this test class should depend on the removed test's name, though I should probably check that nothing filters tests by it. The merged test has to pin down the device count of two, Pluto authentication, the "100200300" serial number, and the existing post-creation checks, all in one run.